ColorControl calls mdlLevelList_allowByCell and mdlLevelList_allowByLevel by P/Invoking straight into ustation.dll. These calls should go through the host's Mdl functions instead, as the other controls and helpers are moving to. That way the control works wherever the host supplies those functions, not only where ustation.dll can be loaded directly.

Right now ColorControl declares two static extern methods, mdlLevelList_allowByCell and mdlLevelList_allowByLevel. Each is bound with DllImport to ustation.dll using Cdecl, and each returns bool. That ties the control to loading ustation.dll directly. The same dependency is being removed across the project: LineWeightDropDownPanel, the Module1 helpers, IconUtils and Icon all now route these calls through the global Mdl class. I will do the same here.

The simplest way is to keep both method names and their static bool signatures and turn them into bodies that return Mdl.mdlLevelList_allowByCell() and Mdl.mdlLevelList_allowByLevel(). Callers inside the control then stay untouched. I could call Mdl directly at each use site, but the thin wrappers keep this change small. I still need to confirm that Mdl exposes both functions with bool returns. A test should check that the allow-by-cell and allow-by-level choices in the control follow whatever the host reports.